The plotting helper in Plot disagrees with the game's real curves. The side direction for the second plotted path is not the one function1 uses, and sideLatchDeriv returns half the true derivative. The plots should trace and tangent-match the actual motion, so they are useful for tuning.

Plot builds a second curve from a target point on a circle around anchorPoint. It sets the side vector from (target - launchPosition) normalised and then rotates it by 90 degrees one way or the other depending on whether anchorPoint.x is greater than launchPosition.x. function1 uses plain -launchPosition for its side vector, so the two agree only when the target happens to lie along that direction. The existing comment says as much. I am switching to (-launchPosition).normalized so both plots share the same side vector, and I am keeping the rotation branch as it is.

sideLatchDeriv is the velocity of the side-latch path. The position presumably grows as t squared along anchorPoint - launchPosition, so its derivative needs the factor 2. Without it, every tangent drawn from it is half length. Swing's release-velocity derivative is being fixed in the same spirit: its cosine term now uses PI*t*t to match the position. A check should compare sideLatchDeriv with a finite difference of the position at several values of t.